Some event handlers in the WinForms code are named after form names the classes no longer have. One example is a Load handler in the download wizard select form that is still named for a "start" form. The handlers should be named after the form they belong to, so readers are not misled and can find the right code.

The form in the autodl namespace wires its Load event to a handler called DownloadWizardStartForm_Load, while its Closed handler is already named DownloadWizardSelectForm_Closed. The Text property still reads "DownloadWizardStartForm" too. The mismatch suggests the class was renamed without renaming its designer-generated handler. Behaviour is fine, but the name points readers toward a form that is probably something else. The media player form has the same issue: its Resize and Move handlers are still named AudioPlayerNew…. I'll rename the handler to DownloadWizardSelectForm_Load so it matches the Closed handler's prefix.

The method is private and wired only in InitializeComponent, so the declaration and the += subscription must change together or the build breaks. Anything else referring to the old name by string still needs a look. I'm leaving the Text caption alone, since it is visible behaviour rather than a handler name. Nothing functional changes. A test only needs to confirm the form still loads and runs the graphics setup in its Load handler.